When the dice list is empty, the chunked spawn routine in DiceCanvas still tries to read the first child of content on its first pass, and that fails because nothing was spawned. Spawning zero dice should finish quietly, with no error.

SpawnInChunksRoutine spawns countSpawns items per frame and keeps looping until a pass spawns nothing. On the first pass, guarded only by isFirstChunk, it calls content.GetChild(0).GetComponent<DiceItem>(). The doc comment already admits the routine expects at least one item. When currentDiceList is empty, that first pass spawns nothing and content probably has no children, so GetChild(0) throws and the coroutine dies. The caller never sees a clean finish.

The fix I want is the smallest one: only take the first-item branch when currentDiceList.Count is greater than 0, and update the comment to match. I could return early from the top of the routine instead, but then I'd skip whatever flag or state updates the loop does on exit, and I'd need to check those first. Guarding just the first-child read keeps the normal termination path. One side effect: with an empty list, isFirstChunk stays true on that pass, which is harmless because the empty pass ends the loop.

A test should start the routine with an empty list and check that it completes with no exception. It should also check that with a non-empty list, for example 45 dice at 20 per chunk, the first item is still picked up as before.